Three of the player test classes (the level popup tests, the map tests and the play tests) each carry their own copy of the code that writes a PlayerPrefs dictionary into a fresh save folder. Each also has its own copy of the helper that reads one saved pref back as JSON text. The copies are nearly identical, and they all depend on the file name and format of the save. Any change to how saves are stored has to be made three times, and the copies can drift apart. The shared player test helper should own writing and reading save prefs, and every test class should use it.

Today each test class builds its save the same way. A Save helper fills a Dictionary<string, object> with episode entries and any extra (key, value) prefs. It then calls Player.NewSave() to get an empty folder, serializes the dictionary with JsonSerializer and writes it to "PlayerPrefs.json" inside that folder. Each class also has a private static Pref(save, key) that reads the file back, parses it with JsonDocument and returns RootElement.GetProperty(key).ToString(). The three copies match apart from small differences in style. One spells out System.Text.Json fully, and the others probably rely on a using directive.

Nothing is broken yet. The trouble is that the save format lives in three test files as well as in the Player helper that creates the folder. Player already knows what a save folder is, so it is the natural owner of what goes inside it. If the file name or serializer settings change, only that one place should need editing.

I'll add an overload, Player.NewSave(IDictionary<string, object> prefs), that calls the existing parameterless NewSave() and writes the prefs file. I'll also add a public Player.Pref(save, key) with exactly the current body. Player needs System.Collections.Generic and System.Text.Json imports for this. An overload fits better than a new name because it reads as "a new save, holding these prefs", and existing callers of NewSave() keep working. I considered a shared base class for the test classes, but the tests already call the static Player for Play and NewSave, so a static helper fits that pattern. Keeping per-class Pref wrappers that forward to Player would just leave three more copies to maintain, so I'll call Player.Pref directly at each assertion.

Each class's Save keeps its own dictionary building, because those differ. LevelPopupTests fills episodes by set, MapTests writes star counts, and PlayTests seeds BMTool_UniqueIndex2, HOLLYDAY_YEAR and userdata. Only the last three lines become a single return Player.NewSave(d). Every Pref(...) call turns into Player.Pref(...): the Wallet_coin, BMSound_BGM, userdata and episode checks in the level popup tests, the episode check, REWARD and the wallets in MapTests, and the episode and wallet checks in PlayTests. Once the local helpers are gone, the System.IO and System.Text.Json usings in the test files may be unused. I'll check each file and clean them up only if nothing else needs them, since a stray using is harmless.

The edge cases matter because the behaviour must stay identical. The dictionary values are a mix of strings and ints, such as HOLLYDAY_YEAR as DateTime.Today.Year and BMTool_UniqueIndex2 as 0. Passing the dictionary as IDictionary<string, object> to JsonSerializer.Serialize should still serialize each value by its runtime type, as before. It is worth confirming that the ints don't come out any differently from when a concrete Dictionary was passed. Pref still returns ToString() of the JsonElement. String prefs therefore come back as their raw text, which the Contains assertions on fragments like "\"locked\":false" rely on, and number prefs come back as digits, so "10" and "0" still compare equal. A missing key still throws KeyNotFoundException.

No new tests are needed. This is a pure refactor, and the existing assertions in LevelPopupTests, MapTests and PlayTests already pin down the behaviour that matters. A save written with prefs must be read by the player at startup, for example starting in LevelScene with the seeded episodes. Prefs the player writes must read back through Player.Pref with the same text as before. If all three classes pass unchanged except for the qualified calls, the shared helpers are faithful.